The RankDataSaveManager setter that records whether a match is one- or two-player is named the opposite of what it does. Passing true means two players, and a comment has to warn about it. I want the name to match its meaning so callers stop getting the mode backwards.

Right now RankDataSaveManager exposes setIsOnePlayerMode, but its body assigns the argument straight to isTwoPlayerMode. So a true argument means two players. SlectFighterPage copes with this by passing true when both isP1Ready and isP2Ready are set and false in the single-player branch. It also carries a comment explaining that the flag is the inverse of what the name says. That comment is the only thing keeping the next reader from passing the wrong value.

I could flip the field and negate every argument so the old name holds. But that touches the stored semantics of isTwoPlayerMode and anything that reads it. Renaming the method to setIsTwoPlayerMode keeps every call's value and behavior the same, and the warning comment can go. Each call site in SlectFighterPage has to move to the new name: the two-player ready branch, the single-player else branch, and the second two-player ready path. I should probably search for any other callers of the old name elsewhere. A test should check that both-ready selection leaves two-player mode true and the single-player path leaves it false.